The tray notification icon code still refers to the old product-variant names for the full and mini editions. Those enum members and resources are now named Xtra, so this code no longer matches them and probably fails to build. The right icon must keep showing for each edition.

The switch on Dalratra.Classes.Statics.ProgramType picks myNotifyIcon.Icon for each edition. The full edition uses ProgramIcons.Dalratra and the mini edition uses Properties.Resources.DalratraMini. The edition names are moving to Xtra in the TypeProgram enum and in the icon resources. So the case labels and icon references here have to point at TypeProgram.Xtra with ProgramIcons.Xtra, and at TypeProgram.Mini_Xtra with Properties.Resources.XtraMini. I keep the switch shape as it is. The GarlaTro_Mini case and the Icon05 resource are untouched, and so is the tooltip text built from MainForm.Text and UserName.

I still need to confirm that the enum members, the ProgramIcons member and the resource entry really exist under the new names. The namespace itself keeps the Dalratra name, so only these identifiers change. Anything else that switches on TypeProgram needs a check for the same rename. A test should set each ProgramType value and check that the notify icon is the expected resource for each one.